A chest timer that is started late in the year and is still counting when the calendar rolls over to a new year gets the wrong remaining time. The timer should keep counting across New Year, so the chest becomes ready when its opening time is really over and does not stay locked far longer than it should.

ChestManager saves startOpeningTime as seconds since January 1 of the year the chest was started. When it later computes remainingTimeToOpen, it measures "now" against January 1 of the current year. If the chest was started in December and the player comes back in January, "now" is a small number of seconds while the saved start is a large one. The remaining time then comes out close to a whole year, and the chest stays locked. One fix would be to store an absolute timestamp, but that changes the saved format. A smaller fix keeps the format: when the elapsed seconds this year are less than the stored start, the start must have been saved last year, so I count from last year's first day instead.

In the menu test, I open chest 0 and set startOpeningTime to one minute before the end of the previous year. That is the length of last year in seconds minus 60. After a restart the chest stage should be ready, because the opening time has long passed. This test pins down the rollover case.